The base Marseille-turn dribbling class keeps its left and right animation state names in fields with unclear short names. Every derived skill sets them, so the skill code is hard to read. I want clear, descriptive names for these two fields, with no change in behaviour.

RainbowingDribblingAI's constructor adds 0.3f to the ratio set by the base constructor. It then stores "RainbowingL" and "RainbowingR" in the inherited fields sev and sew and sets param to AnimatorParam.SkillRainBow. When the skill runs, it takes sev as the animation to play. It turns the player toward the goalmouth before the animation starts, because root motion carries the player along the new facing. Nothing in the names says which field is left and which is right, so a reader has to guess from the string values.

The fields are probably declared in MarseilleTurnDribblingAI, so renaming them there breaks every subclass that assigns or reads them. MagicSambaDribblingAI and CyclingDribblingAI use them the same way and need the same update, and any other subclasses still need a look. I could add descriptive properties that wrap the old fields, but that would leave two names for one value, so I will rename the fields outright. This skill still uses only the left name and ignores the right one. A test should check that the rainbow skill still plays "RainbowingL" with the same ratio and animator parameter.